The friend list sometimes comes back in an unstable or wrong order, with online friends not reliably first and offline friends not ordered by most recent leave time. The sort can also misbehave or throw. A response with no friend list should not crash.

The comparator passed to data.friendList.Sort returns 1 whenever b is online, before it looks at a. So when both players are online it returns 1 for (a, b) and also 1 for (b, a), and it gives nonzero even when an element is compared with itself. That breaks the ordering contract List.Sort relies on. The result is an order that depends on the input, and possibly an InvalidOperationException from the runtime. I want the comparator to decide on online status only when the two players differ. Online players then sort first, and equal-status players fall through to the descending leaveGameTime comparison. That comparison already works for both groups. Also, Sort is called on data.friendList with no check, so a payload with a null list throws. I guard that call, and the rest of the method still runs.

In SetRecommendPlayers I test the recommendPlayers field directly rather than going through the RecommendPlayers getter. This is probably equivalent, but the getter deserves a look in case it does more than return the field. A test should cover a list with several online players, several offline players with different leaveGameTime values, and a single element. It should check that online comes first, that offline is newest-first, and that Sort never throws. Separately, a null friendList and a null recommend list should each be handled without an exception.